The sign-boundary adjustment for transit degrees never takes effect. Its guard requires the planet number to be both below 8 and above 9, which can never be true. Boundary degrees for non-retrograde entries therefore land in the wrong sign and nakshatra. They should be classified consistently in every place that computes them.

Right now the loop only subtracts 0.0001 from pPln[l1] when PlnNo < 8 && PlnNo > 9. No value satisfies both parts, so the nudge is dead code. An entry with RetroArr zero that sits exactly on a 30° boundary is floored straight into pSign and the nakshatra. The same impossible guard appears in the other transit and future-position loops. I'm fixing all of them together so they agree, rather than adding a planet filter whose intent is unclear.

Once the nudge actually runs, a value of exactly 0 would become slightly negative. Flooring that gives a negative number, which Convert.ToByte probably rejects. So I wrap the result with Astronomy.Modulo(…, 360), giving a value just under 360 and sign 11. A test should feed a non-retrograde entry at an exact sign boundary, including 0°, and check that the resulting sign and nakshatra are the adjusted ones and that nothing throws. Retrograde entries should be left unchanged.